When a fuzzy lookup column mapping node is serialized to JSON, its own settings are missing. Today only what the base node writes shows up. Whether the column is used, exact matching, minimum similarity, comparison flags, extended comparison flags, pass-through, sort key position and target column are all left out. Other transformation column-mapping nodes are getting the same treatment. The JSON for this node should carry all of its properties, so the output is complete and consumers can rely on it.

AstFuzzyLookupColumnMappingNode probably inherits GetJson and does not override it, so it writes only what its base type writes. Its own properties never reach the builder, even though StructureEquals and the member-list method nearby already know about them. I'll add an override, marked EditorBrowsable Advanced like its sibling overrides. It calls base.GetJson first and then emits IsUsed, MatchTypeExact, MinSimilarity, ComparisonFlags, ExtendedComparisonFlags, PassThrough, SortKeyPosition and TargetColumn.

I'll use the existing helpers rather than writing JSON by hand. AppendJsonValue handles comma tracking through the ref includeLeadingComma flag, camel-casing, and the decision to skip defaults or nulls. AppendJsonCollection does the same for the two flag collections, including the includeEmptyCollections switch. Each value call needs the right default to compare against. For IsUsed, MatchTypeExact and PassThrough I'll pass default(bool). For SortKeyPosition I'll pass default(int). MinSimilarity and TargetColumn get null.

I'm not certain default(bool) matches IsUsed's real initial value. The plain dataflow column mapping passes true for IsUsed. I should check this node's constructor or property default before settling, or else IsUsed would be skipped or written incorrectly when defaults are excluded. The fuzzy grouping, character map and other column-mapping nodes get matching overrides at the same time. A test should serialize a node with non-default values and check every key appears once with correct commas. It should then check that default, null and empty values drop out when the include flags are off, and that camelCaseNames lowercases the keys.